The chart rendering code refers to several members by names that say nothing about what they do. Examples are the text alignment values, a node's parent reference, the chart message reporting routine, and the legend clipping and shape filling helpers. Anyone reading or changing the legend, 3D wall, series highlight or polar rendering paths has to look up each member to follow the logic. These members should have descriptive names, such as Far and Center for the alignment values, everywhere they are used. Rendering output and message reporting must behave exactly as before.

In this file, legend caption text goes into the batch text cache with two alignment values that have unclear names, rbgfo and rbgsk. They read as meaningless tokens. Working out that the caption is anchored at its far edge and centred vertically means tracing the enum. The same applies elsewhere. The 3D model and wall code compares a member called rbiko against m_view3D, or checks it for null, before calling SetNewParent. That member holds the node's parent. When the shader effect is missing, the effect fallback reports through rbikp, and that routine raises a chart message.

The problem is readability, not behaviour. I want to rename these members in place: Alignment.Far and Alignment.Center, m_Parent, and OnChartMessage. Wrapper properties or explanatory comments at each call site would leave two names for one thing and would keep the opaque identifiers visible. I also prefer m_Parent over something like Parent, because it matches the m_ field convention already used here, as with m_bVisible and m_bGeometryModified. The new names need checking against existing members so that none shadows or clashes with something already declared. OnChartMessage is the one most likely to clash, with an event or a virtual method of that name.

A rename only works if it reaches every reference. The same alignment values appear in the series title drawing and the pie slice legend code. rbikp is also called in the bar series path and the polar image drawing catch block. Sibling helpers go with the same cleanup in other files: rbjvw becomes FillShape, rbjze becomes GetLegendContentRectangle, rbjzd becomes ClipToLegendContent, rbmuv becomes UpdateViewItemCount, and the mouse-over item becomes mibMouseOn.Item. Other opaque names such as rbmdn and rbivg probably remain for now. If Alignment is visible to users, renaming its values is a source-breaking change for their code, which needs a look.

Arguments, severities and message types stay the same at every call site, so behaviour should not move. Tests should pin down four things. Legend captions are still right-anchored and vertically centred. Series titles are still centred on their projected point. A wall or model without a parent gets m_view3D as its parent. A missing effect still raises an Information message with the ShaderModel3NotSupported message type.